In the scheduled price-sync service, the PriceModel value on the records built for each order line is set as a bare literal 1. Nobody reading the code can tell which pricing model that means. The value should state its meaning by name, so that the intent is clear and it cannot drift from the defined price-model values.

Right now, while the service maps each item into a new record, it fills in ProductID from order.ProductID.Value, BasePrice from the local basePrice, and PartNo, MFG, BaseQty and Currency from the source row. PriceModel gets a hard-coded 1. The project already has an enum namespace under Model.Enum, and the price-model values are probably defined there. Using the literal hides the fact that 1 means the formula-based model. It also means a later renumbering of that enum would quietly break this mapping. I'll import Valrelio.ScheduledTaskSystem.Model.Enum and cast PriceModelEnum.Formula to int, because the target property is an int. The alternative would be changing the property type to the enum itself, but that affects the entity and its persistence, which is out of scope for this change.

Behaviour stays the same only if Formula's underlying value is really 1. I need to check that before relying on it. A test that maps a sample order and asserts PriceModel equals (int)PriceModelEnum.Formula would pin this down.